Every generated data-access class, including the gift card one, carries its own private copy of the ORDER BY sort-text check. The copies differ in pattern, handling of empty input and exception type. I want one consistent rule for sort text so callers behave the same in every class.

Today clsDbGiftCard has a private CheckOrderBy. It skips Nothing and empty strings and returns them unchanged. Any other text must match a character class of word characters, whitespace, square brackets, commas and dots, or it throws an ArgumentException that reads "Invalid ORDER BY clause:". The sibling classes do the same job in different ways. Kill coerces Nothing to an empty string. HideCompany throws an ApplicationException with a fixed message. GoodsDespatched is a Sub with a stricter per-column grammar that allows ASC or DESC. So the same sort text can pass in one class and fail in another.

I am deleting this copy along with the others, so the gift card sort methods have to point at one common check. Each call site in this class still needs a look, and so does where that common check lives. A test should pin down the following:
- "[Created] DESC, Code" is accepted.
- Text containing a quote, semicolon, hyphen or parenthesis is rejected.
- Nothing and the empty string are handled the same way in every class.
- The exception callers see is still wrapped in their ApplicationException.